The auto-property lookup in the report manager does not work when a report has dynamic parameters. For query-type data sources with image columns, the lookup against the alter-properties table should also match on the report's request parameter names, apart from the from/to date range. Today that filter is added to the SQL template but never filled in, so the lookup fails instead of narrowing the results. The parameter names should reach the database as bound values, not be pasted into the SQL text. The same filtered query should then be used when the row-numbered report SQL is built.

The code builds a template, `sbd`, that selects id, dependanton and options from `Tables.AlterProperties`. Its `{0}` placeholder is for the image column names and its `@dependanton` parameter is bound to `obj.RepoId`. When `getDynamic` succeeds and returns rows, it appends a second clause, `"options" ??| var_array([{1}])`. Later, in the query-datasource branch, it calls `string.Format(sbd, imgcolsnames)` with only one argument. In the dynamic case the template therefore holds a `{1}` with nothing to fill it, and `string.Format` should throw a FormatException. The dynamic-parameter path cannot produce the auto-property query at all.

That second slot is meant to hold the report's request parameter names, the keys of `reqClone.Parameters`, minus `@fromdate` and `@todate`. Those two are the date range and are not properties to look up. I don't want to write the key strings into the SQL with quotes, the way `imgcolsnames` is built, because they come from the request. So for each remaining key I generate a placeholder, `@reqparam0`, `@reqparam1` and so on. I add each placeholder to a parameter dictionary that also carries `@dependanton`, with the key string as its value. I collect the placeholder names in order and join them with commas to fill `{1}`. The dictionary is then passed to `SelectAsync` instead of the inline one that held only `@dependanton`.

Right now the formatted text is written back into `sbd`. Since `sbd` is the template, reusing it after formatting would mean formatting an already formatted string. That is fragile, especially if this block runs more than once in the enclosing flow, which it probably can. Instead I'll put the result in a new local, `autoSql`. The two places that embed the lookup as a subquery, in the `i == 0` branch and the else branch, currently interpolate `sbd`. They must switch to `autoSql` so they keep getting the formatted text, which is what they get today through the reassignment. Those subqueries still contain their own literal `{1}` from the escaped `{{1}}`, and I'm leaving that alone. Whatever fills it later in the flow still needs a look.

There is one catch with the subqueries. `autoSql` now refers to `@reqparamN` and `@dependanton`, so any later execution of the `sql` built from it also needs those values bound. Before, the subquery already depended on `@dependanton`. I need to check which parameter set the final report query runs with, and probably merge `autoPropParams` into it.

Edge cases. When `getDynamic` fails or returns no rows, no `{1}` clause is appended and `reqParamNames` stays empty. The extra argument passed to `string.Format` is then ignored, so behaviour matches today's non-dynamic path. When there are dynamic rows but the request holds only the two date keys, the clause becomes `var_array([])`. I need to confirm how that behaves, whether it errors or just filters everything out. Placeholder names come from the running count, so they stay unique and line up with the dictionary. The values are the raw keys, `@` prefix included, so the stored options must use that same form for a match. That still needs checking against the data.

A test should cover a report whose `getDynamic` returns rows and whose request has a few parameters besides the date range. It should check that the lookup runs without a format error and that the SQL text contains only placeholders, not the key strings. It should also check that the bound parameters are `@dependanton` plus one `@reqparamN` per non-date key, and that the date keys are left out. A second test should confirm that the non-dynamic path still sends only `@dependanton` and gets the same results.